Many source files in the data and factory layers carry using directives that nothing in the file needs, including ones for namespaces that may no longer exist. This clutters the files and hides the real dependencies. Drop the unneeded ones across the project, keeping the build and behaviour unchanged.

In this file, the imports for DradeVik.Tplus.TachographBaseTypes.ConsolidatedData, DradeVik.Tplus.Infringement and TachoPlus.Parser.BaseTypes appear to be unused. Nothing in the body should resolve a type through them. The other directives stay, including the SqlConnection and Common aliases, the parent DradeVik.Tplus.TachographBaseTypes, and TachoPlus.Parser. Before deleting each one, I need to confirm that no extension method or type name depends on it. An unused using is harmless to the compiler, but it becomes a real problem once the target namespace is removed or renamed.

The same cleanup applies to the other data, sets, queries and factory files. In a few places removing a directive is not enough. One file needs an explicit using DradeVik.Tplus, and another needs a Resources alias so the name means DradeVik.Resources and not a similarly named namespace in this assembly. That same file now calls StringToDouble(item, false), so that overload needs a look too. The test is a clean build with no new ambiguity errors, and existing tests unchanged.